The method that wraps an existing native object (a ZmHash, list or session) in a script-facing object with the class prototype is named PutDescriptor22222222, which says nothing about what it does. It should carry a clear, descriptive name so readers of the binding code can see at a glance that it creates a wrapper.

Today the binding in Constructors looks up the App.Caching.HashScriptClass instance registered under its TypeName, casts it with `as`, and calls PutDescriptor22222222 on it with the returned ZmHash. That method only builds a new HashObject around the hash with GetPrototype(). The name is unclear and does not say this. The list constructor in App.Scripting has a method of the same name with the same role, and a formula call site uses it on a session class. I am renaming it to CreateWrapper everywhere rather than giving each class its own name, because the shared name signals the shared meaning.

This is a pure rename. The null-cast behaviour stays as it is: if nothing is registered under the name, the call still throws, just as the comment says. Every caller has to move with the rename. That means the Annotations bindings, the static WrapHash and the list CreateInstance, the formula session wrapping, and this site. Anything left behind simply won't compile. A test should confirm that wrapping through the registered instance still returns a HashObject that holds the same ZmHash and uses the class prototype.